The AM/FM tuner's media player class is hard to read and maintain. Its dictionary of pending state changes has a vague name, and the GetMenu method declares a local variable with the same name, which hides the field and confuses readers. Some private fields break the lower-camel naming used elsewhere, a few boolean conversions are wordier than they need to be, and several doc comments have spelling mistakes. I want the code tidied and made consistent, matching the cleanup in the companion menu class, with no change in behaviour for CRPC clients.

The media player class keeps a `Dictionary<string,object>` field called `myDictionary`. Every CRPC-backed setter (Version, Instance, Language, ActionsSupported, and so on), plus `SetMetaData` and `SetProviders`, writes into it under `_dictionarySync`. `TriggerStateChangedEvent` copies it into `MediaPlayerStateChangedEventArgs` and then clears it. `GetMenu` declares a local `Dictionary<string,string>` that is also named `myDictionary`. Its own comment admits that this hides the field. The code works, but anyone reading `GetMenu` has to stop and work out which `myDictionary` is meant. The name also says nothing about what the field holds.

My fix is to rename things rather than restructure them. The field becomes `mediaPlayerDictionary`, which says whose pending state it holds. The local in `GetMenu` becomes `menuDictionary`, so nothing is hidden any more, and the comment loses the sentence about hiding. I considered dropping the local and returning an initialised dictionary directly. A named local keeps the method just as readable and leaves its behaviour plainly the same, so I keep it. The companion menu class gets the same treatment in the same pass. Its field of the same name becomes `menuDictionary`, and its one-letter locals become `items` and `result`. Both classes should end up following one convention.

Next come the private fields `_Band` and `_Busy`. They stand out against `_textLines`, `_mediaType` and the rest, so they become `_band` and `_busy`. The public `Band` and `Busy` properties keep their names, their `CrpcMember` attributes and their behaviour. So do the string keys written into the dictionary, such as "Band" and "TextLines". Those keys are what CRPC clients see, and renaming any of them would break the protocol. I am only touching private identifiers and locals. Anything that finds members by name probably looks only at the attributes and public members, but that still needs a quick look.

A couple of small simplifications fit here. The `Count() > 0` check before clearing calls the LINQ extension on a type that already has a `Count` property, so I switch to the property. The result is identical for a `Dictionary`. In `_TriggerStatusMsgEvent` and the busy trigger, `x == 0 ? false : true` becomes `x != 0`. These are exactly equivalent, and any non-zero value, including negatives, still counts as true, as the existing comments say. The rest of the file still relies on LINQ's `Contains` over `Keys`, so I leave the using directives alone. In the doc comments I fix "avabilable", "comlete", "shown of hidden" and "compliments".

Edge cases are about keeping behaviour exactly as it is. The clear-on-reset path must still take and release `_dictionarySync`. `TriggerStateChangedEvent` must still clear the field after copying it. The shared `_textLines` and `_band` arrays must still go in by reference, so later writes still change what is already queued. None of the locking or ordering moves. Every use of the field has to be renamed in one go. A missed reference would simply fail to compile, and `GetMenu` no longer declares anything with the old name to catch it by accident.

Tests should pin down that nothing visible has changed. Calling `GetMenu` with any uuid should still return a dictionary with only the "instanceName" key, holding `AmFmListName`. Setting a property twice and then triggering StateChanged should carry only the latest value, and the dictionary should be empty afterwards. `SetProviders` should still show up under "Band" with the whole array. `_TriggerStatusMsgEvent` should report show and localExit as false for 0 and true for 1, 2 and -1. The busy trigger should do the same for its on flag.